In the report designer, creating the selection handler breaks when the selection holds items other than table cells, for example a table cell plus a label. Mixed selections should work: row-spanning cells get their special handling, and other items behave normally.

The selection function in CreateSelectionHandler casts every entry of d.SelectedItems to XRTableCellDiagramItem with Cast, then filters for IsRowSpanningCell. Cast throws InvalidCastException as soon as the enumeration reaches a non-cell item, and that happens at the Any() check unless a row-spanning cell comes before it. So a selection mixing cells with other diagram items fails. The comment above it even states the assumption that every selected item is a table cell, and that assumption does not hold. Switching to OfType skips non-cell items instead of throwing. The rest of the function keeps working: if there are no row-spanning cells, d.SelectedItems is returned unchanged.

Wrapping the cast in a try/catch or checking the type in the Where lambda would also work, but OfType says it more directly, and I'll update the comment to match. The part of the function that builds result probably merges the spanning cells with the other selected items. I still need to check that it reads from d.SelectedItems rather than from the filtered sequence, or non-cell items could be dropped. Tests should cover three cases: a selection of only non-cell items, which comes back unchanged; a mix of a row-spanning cell and a label, which must not throw; and all-cell selections, which must behave as before.